The battle team enum is used under mixed names: this AI network controller says ALLY/ENEMY, the data convertor says LEFT/RIGHT, and spawn data treats NEUTRALITY as "unset". Team assignment should read the same everywhere, as a friendly-or-enemy view from the local player, so the code stops drifting apart.

When an opponent spawns, this controller marks the player ALLY if its team_id matches BattlePlayerInfoHolder.Instance.localUserIds.team_id, and ENEMY otherwise. BattleDataConvertor makes the same comparison but yields LEFT or RIGHT. MasterSpawnInfo uses NEUTRALITY as its empty cache marker. These are three vocabularies for one idea. I am settling BATTLE_TEAM on FRIENDLY, ENEMY and NONE. Here that means ALLY becomes FRIENDLY and ENEMY stays. The convertor moves to FRIENDLY/ENEMY and its comment is updated. MasterSpawnInfo checks NONE. The comparison itself and the rest of the playerData setup stay as they are.

I could keep ALLY as an alias, but that would leave the split in place. A straight rename lets the compiler find every remaining use in code. MasterSpawnInfo still turns its Direction string into a team with Enum.Parse, so any spawn data that stores old names such as LEFT or RIGHT probably needs a look, because it would no longer parse. A test should check both paths: a matching team_id gives FRIENDLY and any other gives ENEMY, in this controller and in the convertor alike.